Reading whether a proxy is enabled crashes when the "Internet Settings" registry key or its ProxyEnable value is missing, as it is under Mono. In that case the app should treat the proxy as disabled and keep working instead of throwing.

The getter calls GetRegistryKey() and then does Int32.Parse(key.GetValue("ProxyEnable").ToString()). If the key is null, or the value is missing and GetValue returns null, this throws a NullReferenceException. That is what happens under Mono, where there is no real Internet Settings hive. The right answer there is that no proxy is enabled, so the getter should return false in both cases before it tries to parse.

I am opening the subkey directly with Registry.CurrentUser.OpenSubKey here, so I can test the result for null in this getter. What GetRegistryKey does when the key is absent still needs a look. After that, the rule stays as it is: only a parsed value of 1 counts as enabled. A non-numeric value would still make Int32.Parse throw, which I am not changing now. Tests should cover a missing key, a key without ProxyEnable, and the values 0 and 1.